In the MeldeDex view model, changing the model type, CFU type or firmware type only announces that the type property itself changed. The values that depend on it, such as the matching id, display name and main interface GUID, are updated in the model but the UI is never told. As a result, bound fields like the product and device display names keep showing stale values until something else forces a refresh. Every dependent property should be announced whenever its type changes.

Right now the ModelType setter calls Model.SetModel and raises change notification only for ModelTypePropertyName. The CfuType setter does the same with SetCfu and CfuTypePropertyName, and the FirmwareType setter does the same with SetFirmware and FirmwareTypePropertyName. The comments already admit that these Set calls also change ids, display names and interface GUIDs without saying so. Anything bound to those properties therefore shows stale data. That includes ProductDisplayName, which is backed by the model display name, and DeviceDisplayName, which is backed by the firmware name.

The simplest fix that fits the existing pattern is to raise the extra notifications in each setter right after the Set call. For models that means ModelIdPropertyName, ModelDisplayNamePropertyName and ProductDisplayNamePropertyDisplayName. For CFU it means the id, display name and main interface GUID. For firmware it means the id, display name, DeviceDisplayName and main interface GUID. I could listen for model-side events or compute dependencies generically, but that is a bigger change than the problem needs. There seems to be no name constant for DeviceDisplayName, so I use the string literal for it, and it is worth checking that the string matches the property exactly. The ProductDisplayNamePropertyDisplayName constant has an unusual name, and I should confirm it holds the property name and not some label. The early return when the value doesn't change still suppresses every notification, which is what we want.

A test should subscribe to PropertyChanged, set each type to a new value, and assert that every dependent property name fires. It should also assert that nothing fires when the same value is set again.